The test that checks every metering registration screen (current, breaker, manufacturer, voltage, branch, transformer and the rest) opens from the main menu and lists its table carries its own full copy of the open-click-check-close loop and the log_erro query. The general registration test already does the same thing. The two copies can drift apart, and fixing one will not fix the other. The metering test should keep covering the same sixteen menu items with the same pass condition. It should just use one shared routine with the general registration tests, so it stays short and in step with them.

Right now CadaCadastroDeMedicaoAbreEListaSuaTabela builds its own frmPrincipal and reads the highest `id` in `log_erro` through PartO_CadastroTests.Valor. Inside PartO_CadastroTests.ComDialogos it clicks each of sixteen menu items. After each click it checks that Application.OpenForms grew by exactly one and that the newest form is a Cadastro.UI.frmCadastroPadrao, then closes it. Afterwards it appends any "Erro ao listar%" descriptions logged since the starting id and asserts the result is empty. The general test CadaCadastroDoMenuAbreEListaSuaTabela in PartO_CadastroTests has the same body with a different item list. The only real difference between the two is which menu items get clicked.

My plan is to turn the PartO body into a Friend Shared function, TelasQueNaoListam. It takes a Func(Of frmPrincipal, ToolStripMenuItem()) and returns the accumulated error string. It has to be a function of the main window and not a plain array, because the menu items belong to the frmPrincipal instance that the helper creates and disposes itself. Passing items from another window would click menus nobody owns. The metering test then shrinks to one Assert.Equal("", ...) with a lambda that lists the same sixteen items from p. A shared base class was the other option, but a Friend Shared helper next to Valor and ComDialogos matches how this test code is already organised. Since PartO_CadastroTests is being reworked anyway, I will also fold its several Partial declarations into one class. While I'm there I'll rename the oddly prefixed lngUltimoErro, which is really a String, to strUltimoErro.

I need to preserve a few details. The starting error id must be captured before any click, so only errors from this run count. The frmPrincipal must still be disposed in a Finally block even if a click throws. Each tela is still closed inside the loop, so the count check for the next item stays valid. The message format must not change: item name plus " não abriu; ", followed by the GROUP_CONCAT of logged descriptions. If no error was logged, that query probably returns an empty value, and Valor needs to turn it into "" the way the inline code already relied on.

The metering test should still fail when any of the sixteen screens fails to open as a frmCadastroPadrao, or logs an "Erro ao listar" entry. The PartO menu test should keep its own pass behaviour when it calls the same helper with its own list. Both tests pass only on an empty string.